Cancelling the camera-selection dialog for camera 1 or camera 2 currently relaunches the old camera, which was just disconnected, so the capture thread restarts against a dead device. The user should instead see that camera shown as offline, with its capture stopped. Separately, when loading camera settings from a file fails, for example because the file leaves camera 1 unset, the error only goes to the log and the user never learns why nothing connected. That error should also be shown on screen.

Today the camera-change handler disconnects Global.Cam1 (or Cam2) before calling ConnectCamera. If the user cancels the dialog, the old object stays in place but is disconnected. The handler then goes on to LauchCamThread (for Cam2, after Global.LocalizeType), which restarts capture on a camera that is not connected. The label and property grid end up implying the camera is live. What I want is that the disconnected camera is shown as offline and not relaunched.

The simplest check is after ConnectCamera. If the camera object is non-null but IsConnected is false, I stop the existing capture thread, clear the label's Checked state, set its text to the localized "Offline" string, and return. I leave the null case alone on purpose. When no camera was ever set, the existing path still reaches LauchCamThread or LocalizeType, which throws, and the surrounding catch shows the message. That keeps the "nothing selected" error visible. The capture thread may never have been created, so I use capthread1?.Stop() and capthread2?.Stop(). I apply the same block to both cameras and update the comment on the Cam1 path.

For the load-from-file path, the catch currently only calls Logger.Error. I add DialogUtils.ShowErrMsg with the same message and fix the comment that said the failure was only logged. Tests should pin down three things. Cancelling with a previously set camera leaves it disconnected, with the label unchecked and reading "Offline", and no capture running. Cancelling with no camera still shows an error. A settings file that leaves Cam1 null produces a visible error and skips camera 2.